The generic workflow base class and its generic methods (AppendWorkflow, CopyActivitiesFrom, MergeContractDetails) constrain their activity type parameters as both `Class` and `Activity`. Since `Activity` is a class, the `Class` part adds nothing and only makes the declarations noisier and more awkward for derived workflows and callers that must repeat the same constraints. I want these type parameters constrained to `Activity` alone, with no change in behaviour. Appending, copying and contract merging between workflows of different activity types must work exactly as they do now, and everything must still build.

Right now `Workflow(Of TWorkflowActivity)` and three of its generic members constrain their type parameter with the pair `{Class, Activity}`. The members are `AppendWorkflow(Of TActivityToAppend)`, `CopyActivitiesFrom(Of TSourceActivity)` and `MergeContractDetails(Of TActivityToAppend)`. A class-type constraint already limits the argument to `Activity` or something derived from it, so the argument is a reference type either way. The `Class` keyword restates what the `Activity` constraint already guarantees. It is the kind of combination compilers tend to flag, and it makes every derived generic workflow, or any code that forwards its own type parameter here, repeat the same pair.

The fix is to declare each of these type parameters with `Activity` alone. One alternative is to keep the redundant pair and live with it. Another is to move to an interface constraint. Neither is worth it: the first keeps the noise, and the second would change what types are accepted. Dropping `Class` accepts exactly the same set of type arguments as before, so no caller's type argument stops working.

The main edge case is the optional parameter `insertBeforeActivity As TWorkflowActivity = Nothing`. A `Nothing` default on a generic parameter gives the type's default value, which is a null reference only for a reference type. That still holds, because the `Activity` class constraint keeps `TWorkflowActivity` a reference type, so the default is still a null reference. The same applies to any comparisons with `Nothing` or `Is` checks on these type parameters inside the method bodies. Those bodies should compile unchanged, but I still need to look through them, especially the part of `CopyActivitiesFrom` that uses `activityConstructorFunction`, to confirm nothing depends on the `Class` constraint specifically.

I also need to search the project for other places that repeat `{Class, Activity}`. These include subclasses declared generically over an activity type and helpers that call `AppendWorkflow` or `CopyActivitiesFrom` with their own type parameters. They probably should drop `Class` too, so the constraints read consistently. The check is that the whole solution builds. A test should pin down that behaviour is unchanged: a concrete workflow built on some `Activity` subtype can append a workflow of a different activity type and copy activities from it. Calls that omit `insertBeforeActivity` should behave as before. `MergeContractDetails` on a source whose `ContractActiveSections` is `None` should still report no conflict and leave the target's contract settings untouched.